When there is no working table, looking up a chart type by id or by name loads only the matching row(s) and keeps that as the working table. Later lookups for other chart types then come back null even though those chart types exist. The working table should hold all chart types, so that every lookup after the first behaves the same.

Today both Find(int id) and Find(string name) fill a null currentDataTable with Load(id) or Load(name). That narrowed table then stays as the working table. The first lookup works, but a second lookup for a different id or name searches only that one-item table. It finds nothing and returns null. So the result depends on which lookup ran first, not on what is in the database. I'll switch both fallbacks to the parameterless Load(), so the cached table is the full set, and then search it as before. I could instead reload per call or keep the narrowed table in a local, but the doc comment treats currentDataTable as a shared working table, so filling it completely fits better.

The checks for FIELD_CHARTTYPEID and FIELD_CHARTTYPENAME, and the null-when-missing behaviour, stay the same. The doc comments need updating to say all chart types are loaded. Other code that reads currentDataTable and relies on the narrowed contents probably deserves a look. A test should call Find with one id and then another, and also by name after by id, and both should return rows. It should also check that an unknown id still returns null.